When a user sorts one of the settlement or clearing grids by clicking a column header and then acts on the selected row, the request is built from a different settlement than the one picked. That sends wrong data to the insurance center. Actions must use the row the user actually selected, whether or not the grid is sorted.

Today each handler takes the DataTable from the grid's DataSource and indexes it with CurrentRow.Index. That index is the row's display position. A DataTable does not reorder when its DataGridView is sorted, because the sort happens in the DataView. So after a sort, dt.Rows[index] is some other settlement. For dgvClearingSum this reads the wrong clearing fields. For dgvOthCheck it also sets GlobalVariables.patientAreaCode from the wrong insuplc_admdvs. The existing comment even admits the grid must not be sorted.

I will look up the table position through the grid row's DataBoundItem, which is a DataRowView, and call dt.Rows.IndexOf on its Row. I could instead read the DataRow straight from the DataRowView. Looking up the index keeps the later dt.Rows[index] reads unchanged. A null CurrentRow still throws, as it does now.

The same pattern is in the other forms and in the batch loops that log tb.Rows[i], so all of them need the fix. A test should sort a grid descending, select a known SettlementID, trigger the action, and check that the request carries that ID.